When a config file contains a value that can't be read, for example a mistyped enum name or a non-numeric number after hand editing, loading aborts at that element. The bad entry should be logged and keep its default, and every other setting in the file should still load.

Right now the loader walks the root elements of the XML, looks up a public static writable property on configType with the same local name, and sets it. Enums go through [Enum].Parse and everything else through Convert.ChangeType with InvariantCulture. Either call throws on malformed text, and nothing around the per-element assignment catches it. So one bad value ends the loop early, the elements after it are never applied, and loaded = True may never be reached. What that does to the rest of the settings depends on the outer handling, which I still need to check.

I'll guard each element's conversion and assignment on its own rather than wrapping the whole loop, so only the failing property keeps its default. The failure goes through LogManager.logError with the value, the element name and the file name, so the user knows what to fix. I still need to confirm what the two True arguments control. Unknown element names and read-only properties are already skipped silently, and that stays. A test should load a file with one bad enum value and one bad number between valid entries, then assert that the valid ones are applied, the bad ones keep their defaults, and loading still completes.